On Mono, ticking a checkbox in the open-window grid of FrmApriFin does not enable the Apri or Elimina buttons. The tick stays pending until the cell is left, so nothing can be opened or deleted with a single click. A single tick should commit right away and update the buttons on Mono exactly as it already does on .NET.

Today GrdFin_CurrentCellDirtyStateChanged runs only on grdFin.CurrentCellDirtyStateChanged. It commits the pending value with CommitEdit when the current cell is the colChk column and IsCurrentCellDirty is true. It then sets btnApriMany.Enabled, and probably the delete button too, from whether any row is ticked. Mono raises no dirty-state change when a checkbox cell is clicked, so this handler never runs there and the buttons keep their old state. I plan to attach the same handler to grdFin.CellContentClick as well. When it fires from that event, e is a DataGridViewCellEventArgs, and I accept that in place of the dirty flag. On .NET both events can fire for one click. Committing a second time should be harmless, because the buttons are worked out again from the cell values. The row and column guards stay the same. FrmArchVetri has the same handler shape and needs the same treatment for grdVetri and btnElim.

A test should really click the colChk cell of row 0 through the grid instead of setting Value and Enabled by hand. It should then check that one tick is enough for btnApriMany and for btnElim to open or delete the window.